The ABHA profile scratch table [19abundaleabdmn], and its companion [19abundaleabdmncreate], act as one global buffer that every user shares. When one person fetches or saves a profile, the controller empties the whole table and writes that person's row. A reader in another browser session can then see someone else's patient details, or find its own data wiped mid-flow. Each user's session should see and clear only the rows it wrote, so that two people using the app at once never overwrite or read each other's ABHA profile data.

Right now this controller treats [19abundaleabdmn] as one global slot. It runs an unconditional "delete from [19abundaleabdmn]", inserts the fetched profile (names, date of birth, address, mobile, ABHA number and address, gender, base64Image), and later reads everything back with a select that has no where clause. That is correct only while one person uses the app at a time. With concurrent users, user B's delete wipes user A's row between A's insert and A's read, or A's read returns B's row. The cause is that nothing in the table records whose row it is.

I want to tag each row with the ASP.NET Core session id from HttpContext.Session.Id and filter on it in all three statements: the delete, the insert and the select. I could move the data into session state or TempData and skip the table, but other controllers read the same table, including queries that pull messageboxdd and tokennof. Those readers would all need rewriting. Adding a sessionid column keeps the table as the hand-off point and only narrows what each statement touches. Passing the id as a parameter matches how the other values are already bound through AddProfileParameters.

This needs a sessionid column on [19abundaleabdmn] and on [19abundaleabdmncreate]. Every other controller that deletes from, inserts into or selects from these tables has to use the same filter, or it will keep clearing or reading other users' rows. That includes the lookup by abhaNumberkddk1. One edge case is the session id itself. ASP.NET Core may not keep a stable Session.Id until something has been written to the session, so the id at insert time could differ from the id at read time. I need to check that the session is set up, and probably written to, early in the flow. Rows from sessions that have expired will also stay in the table, since nothing removes them once their session is gone.

A test should use two separate sessions that each insert a profile, and then check three things. Each select returns only its own row. A delete in one session leaves the other session's row in place. A fresh session sees an empty result.